When a company has no industry group stored yet, which is the case for companies created in CrearEditarComp, picking an industry group in ComboBox2 on the ContribucionesInTx form should work. The group's classes should fill ComboBox3, the choice should be saved, and the return should print without any error message.

The dropdown handler for ComboBox2 exits early when the selected index equals SysDatos.sCodInd, so that picking the group already stored does not rebuild ComboBox3. That comparison mixes an Integer with a String. With loose typing, VB probably converts the string to a number. When sCodInd is "", that conversion probably fails, so the handler breaks before ComboBox3 is cleared and refilled. The user then cannot pick a group or a class, and nothing is stored.

I will compare the two as text instead, using CStr on the index, so an empty code simply never matches. Converting the string with Val would not work: Val("") gives 0, which would wrongly match group 0 and skip the refill. Text comparison assumes the group is stored as plain digits like "5". The check still relies on the item order matching the group numbers 0 to 18 assigned in ChoseTheOneFirstCombo. A test should start a company with CodigoInd empty, pick index 5, and then check three things: CodigoInd becomes "5", the return prints the tax amount, and no messages appear.